The "Match" scene is built with only its screen manager, so the energy label inside the match's main bar does not exist. The energy setter reads that label's text back and breaks when it is missing. The Match scene should also contain that label, with a placeholder value, so that updating energy during a match works.

Today the "Match" entry in the scene table builds a single object: the Anchor + "Match" node carrying MoMatchScreenManager. Other entries already use the path=Component syntax to build nested children, with brace-suffixed field initializers such as {mText=0}. The match screen's energy setter reads the current text of the energy label back, probably to parse it before writing a new value. Because the node is never created, the setter probably finds nothing or gets a null text. The fix is to declare Match/mainbar/energy/energy as a UILabel whose mText starts at "0", so a read-back parses as a number.

I place the label before the manager, as the Schedule entry does with its banners. That way the child exists before its controller is attached and can resolve it. I need to check that the manager looks the label up at exactly that path and that "0" is an acceptable starting value. A test should load the Match scene, set the energy, and assert that the label's text changes to the new value without an exception.